The AX control library our application builds on has renamed the members of its image-visibility and viewer-mode enumerations, so this form no longer compiles against it. Its edit menu buttons (Zavřít, Obnovit, Editovat, Uložit, Storno, Detail) and its two read-only grids, the monthly attendance grid and the user grid, still refer to the old names. The form needs to build again and behave as before: the menu buttons show captions without icons, and the grids are display-only lists. This matters because the whole application is being moved to the new library version together.

Right now this form builds its edit ribbon from AXMenuButton instances: CloseMenuButton in groupEditV, and RefreshMenuButton, EditMenuButton, SaveMenuButton, CancelMenuButton and DetailMenuButton in groupEditSeznam. Each one has an ImageName set but its ImageVisibility set to AXControl.AXImageVisibilityEnum.Hide, so only the caption appears. Further down, GridMesicniDochazky and gridUzivatele are set to AXViewerControl.ViewerModeEnum.List. Both grids have EnableNewData turned off and serve only to display data.

The library's enums now use a smaller, differently named set of members. The sibling files being moved at the same time show the new vocabulary. Image visibility uses None, Any, Large and Small in place of Hide, Always, Both, Image, LargeImage and SmallImage. Viewer mode uses Viewer where the code used List, ListView and ReadOnly. Hide is probably gone, and so is List, which is why this file breaks. So this is a mechanical port rather than a feature.

For the buttons, the intent is clearly "no image", and None is the direct counterpart of Hide. I keep ImageName on each button even though it is not displayed, because only the visibility setting is in question. I could switch these to Any so the icons appear, the way the shared ribbon in the Společné namespace does, but that would change how the form looks and is not what the form asks for today. For the grids, Viewer is the only read-only, list-style mode the other files map onto, so both grids get it. I leave the columns, the CustomContextMenu handler, AutoColumnsWidth and the data source as they are.

One edge case needs care. The menu-building code elsewhere now returns no edit or copy item when a control is an AXColumnsView on a form that is not read-only and its viewer mode equals Viewer. Before, that check looked for ListView, which these grids never used. Once the grids are set to Viewer, they may fall under that rule. On an editable form, their context or toolbar menus could lose the edit and copy entries. That may be right for display-only grids, but it is a change in behaviour, and I need to check it against how GridMesicniDochazky_CustomContextMenu and the user grid are used before I call the port neutral.

I am only changing this file's enum references here. Other forms and shared code are being moved in parallel. I still need to search the rest of the project for any remaining uses of Hide, List, ListView, ReadOnly, Always, Both, LargeImage, SmallImage and the old MenuShowModeEnum names, so that nothing else fails to build. That search should also cover anything that compares against these values, such as switch statements or persisted settings, where old names might survive as strings.

For verification, the first check is that the solution compiles against the new library. Beyond that, I want to open this form and confirm three things. The six ribbon buttons show their Czech captions with no icons. Their Clicked handlers still fire. The attendance and user grids load their data without allowing new rows. A focused test should pin down the menu items the two grids produce on an editable and on a read-only form, because the Viewer comparison is where this change could quietly alter what users see.